The example CRUD code in the generated manager classes (for instance fdc_pm_revfare_delManager) still uses names copied from a "user" sample: variables user, list2, user2, list3 and user3, with comments that say 单个user and 批量User. These entities are not users. Readers who copy the snippet get confusing names, and the numbered suffixes hide which object belongs to insert, update or delete. Sample variables and comments should describe the operation and speak of a generic entity, the same way in every manager, and behaviour should stay as it is.

Each manager holds a block of sample calls on its Db property. It builds one new entity and one single-element array, then uses them for Insert, InsertRange, InsertReturnIdentity and AsInsertable. It builds a second pair for Update, UpdateRange and AsUpdateable, and a third entity for Delete. The names user, list2, user2, list3 and user3 come from a template about users, so in a class like fdc_pm_revfare_delManager they say nothing true. The trailing numbers only reflect the order of declaration.

I plan to name each variable after the operation it feeds: insertData and insertList, updateData and updateList, deleteData. I'll change the inline comments to 单个实体 and 批量实体 so they no longer say "user". I'm keeping the code in three separate groups rather than sharing one entity across all the calls, because the sample is meant to show each operation on its own. The calls themselves, the DeleteById examples and the surrounding comments stay as they are, so nothing changes at runtime. This is a rename inside one method body, so nothing outside that method needs updating.

The same block appears in many managers, such as the vehicle, voucher, revfare_income, securityevent and securityeventtrec ones, so I'll edit them all the same way. Some of them have extra English comments between the calls, and those stay put. The generator template that produces these managers probably still needs a look, or the next regeneration will bring the old names back. There is no behaviour to test. The check is that the project still builds and that no sample block still uses the old names.